When levels load, a serialized landmark group whose spawn returns null crashes the loading coroutine in LoadLevels, because the group is redrawn without a null check. Loading should skip that null group and carry on with the remaining groups instead of failing partway.

In the spawning loop, each serialized item is added to spawnedSerializedLandmarkGroups and then spawned into simulator.world. The friend-index assignment already guards against a null landmarkGroup, but the Redraw call right after it does not. So whenever Spawn returns null, the coroutine throws a null reference exception. The rest of the queue never spawns, and unspawnedSerializedLandmarkGroups is never cleared. The existing comment even notes this gap.

The smallest fix is to wrap Redraw in its own null check. I'm keeping it separate from the friend check because Redraw has to run for every non-null group, not just friends. A null group still stays in spawnedSerializedLandmarkGroups and still yields a frame, and I'm leaving both as they are. I'll update the comment to match. A test should feed the loop an item whose Spawn returns null, followed by valid items. It should then check that the later groups are spawned and redrawn, that friend indices stay consecutive, and that the unspawned list ends up empty.